The library's public surface still uses the old product naming: types live under Arction.WPF.LightningChartUltimate (with sub-namespaces such as Maps, Series3D, SeriesXY, Titles and TypeConverters), and the chart control is called LightningChartUltimate. The product is now presented as Arction.Wpf.Charting with a control named LightningChart, so user code, XAML namespace mappings and printing helpers should all refer to those names. Every namespace and every reference to the chart class needs to follow the new naming consistently, so that the library builds as one coherent assembly and consumers see only the new names.

This file mixes several things: the internal ChartPrinter in namespace A, a 3D point type and its change notification under Arction.WPF.LightningChartUltimate, MouseOverMapItemEventArgs under the Maps sub-namespace, and a full LineStyle dependency-object class in a second block of the root namespace. All of them name the old namespace or the old LightningChartUltimate class. ChartPrinter holds its chart as Arction.WPF.LightningChartUltimate.LightningChartUltimate and takes it in its constructor; NotifyChartChanged on the point type asks ChartNode.GetOwnerChart for a LightningChartUltimate and then uses its m_propertyChangeLock and m_propertyChangeDepth before calling InvalidateVisual.

The need is purely a rename. Other files in the project are moving to Arction.Wpf.Charting at the same time: ChartPrintRenderer now takes Arction.Wpf.Charting.LightningChart, BarSeries3D and PointLineSeriesBase sit in Arction.Wpf.Charting.Series3D and .SeriesXY, and PointLineSeriesBase registers its LineStyleProperty with typeof(Arction.Wpf.Charting.LineStyle). If this file stays on the old names it stops compiling against them, so the using directives for the root and TypeConverters namespaces, the namespace blocks, the ChartPrinter field and constructor parameter, and the local in NotifyChartChanged all have to switch to Arction.Wpf.Charting and LightningChart.

I could keep the old names alive with a using alias such as mapping LightningChartUltimate onto the new class, or leave a forwarding namespace. That keeps internal code compiling but leaves the old names visible in the codebase and muddles which one is real; since the sibling files already rename fully, I do the same here. I leave the local variable name lightningChartUltimate as it is, since it is only a local and renaming it adds noise. The members NotifyChartChanged touches, m_propertyChangeLock, m_propertyChangeDepth and InvalidateVisual, must still exist on the renamed LightningChart; that needs a check in the class's own file.

LineStyle is the larger move. Its definition leaves this file, leaving an empty Arction.Wpf.Charting namespace block at the end. PointLineSeriesBase still refers to Arction.Wpf.Charting.LineStyle, so the class probably has to be defined exactly once elsewhere under the new namespace; I need to confirm that definition exists and carries the same dependency properties (Width, Pattern, PatternScale, AntiAliasing, Color), its coercion and validation callbacks, the 48u flag passed to ChildPropertyChanged, and the ClonePrivates copy of m_enumJointMitering, otherwise series line styling changes or stops compiling. A duplicate definition would equally break the build.

An edge case worth a look is serialization: PointFloatXYZ-style types here are marked Serializable, and LineStyle has an OnDeserialized hook. Anything stored with the old full type names will probably not map onto the new namespace without a binder, so I should check whether the project persists such data. XAML that maps the old CLR namespace also needs updating, and the TypeConverter attribute now resolves GeneralTypeConverter from Arction.Wpf.Charting.TypeConverters, which has to exist under that name.

For tests, the first bar is that the whole project compiles with no reference to the old namespace or class left. Beyond that, a reflection check that the point type, MouseOverMapItemEventArgs and LineStyle report Arction.Wpf.Charting (or .Maps) as their namespace, and that only one LineStyle type exists. A ChartPrinter should construct with a LightningChart instance, and changing a point or line-style property on a node owned by a chart should still drive the change-depth counting back to zero and invalidate the chart.